Several methods in the save/load code, and in the game scripts around it, contain dead assignments: values set and then overwritten or never read, plus temporaries that are assigned once and returned right away. Clean these up so the code is easier to read and compiler warnings go away, without changing behaviour.

In Load, a fresh SaveData is constructed and stored in data, then overwritten with the cast result of bf.Deserialize, and data is never read afterwards. The comment already says deserializing fills Prezydent through SaveData's constructor. So the early allocation is wasted and the cast result is unused. I can drop the local entirely and just call bf.Deserialize(stream). I should check whether the cast mattered. The binder already rejects any type other than SaveData, so the cast probably adds nothing, but it is worth confirming. Save and Load also each build a VersionDeserializationBinder in a temporary before assigning it to bf.Binder. That can become a single assignment.

The same cleanup applies elsewhere. In the binder, typeToDeserialize is initialised to null and then assigned. In RuchMyszki, dM, result, korelacja and Czasik are temporaries. Pozycja_dwa and PunktyCLS[g].pkt get redundant first writes. In menu_krain, sum=0 comes before a loop that resets it anyway.

Two removals need care. In ObslugaPunktu, RozmiarPunktu.z is written and then immediately replaced by a new Vector3. In the pixel loop, an alpha write of 0 follows a whole-colour assignment, so dropping it keeps alpha from kolor rather than forcing 0. That one is only a no-op if kolor's alpha is already 0, so I need to check its callers before treating it as dead. It also matters in case a test checks that cleared textures stay transparent.

A round-trip test should save a SaveData, load it back, and check that Prezydent is populated. That confirms the return value really is unnecessary.